In the teaching tools, clicking the alcohol lamp is meant to switch it between lit and unlit. Today the first click lights it, but clicking again leaves it lit: the lamp never goes back to its normal unlit look. The second click should restore the unlit lamp in the same place, so teachers can turn the lamp on and off repeatedly during a lesson.

The handler clears SelectedBorder, then branches on isDeng. When isDeng is false it builds an ImageNode from the "images/teachingTools/btnLightOn.png" resource at the saved l/t position and sets the flag. When isDeng is true it builds an ImageNode from that same lit resource, gives it that name, adds it to curPageNode.cacheLayer and clears the flag. So both branches add the lit image, and the existing comment admits this. The toggle flips state but never changes what appears on the canvas.

The fix is to make the else branch use the unlit resource. I believe AlcoholLampCommand inserts the lamp with the "酒精灯" resource key and names the node after it, so I will use that key for both the FindResource lookup and image.Name. That way the restored node looks like, and is found the same way as, a freshly placed lamp, and a later click sees the same name. I still need to check that AlcoholLampCommand really uses that exact key. I also need to update the comment. A test should click the lamp twice and confirm the lit and then the unlit resource appear in the same spot, with the names matching.